Three problems in the main game controller. First, over a long run the road pieces drift apart, and gaps or overlaps appear, because a piece that scrolls off the left edge does not come back exactly one road length further on. Second, after the car hits a monster and the game ends, the score keeps rising as monsters still on screen finish their runs. The final score should stay frozen. Third, when the back button opens the rate-us prompt, the time of that prompt should be recorded right away, whatever the player then answers.

The update loop moves each of `roadBlock1`, `roadBlock2` and `roadBlock3` left by `roadCurrentSpeed`. Once a block's x reaches -960 or less, it snaps to exactly 960. The block usually passes -960 by part of a step, and that snap throws the extra distance away. That block then falls a little behind the other two each time it wraps. Over many frames the spacing between the three blocks drifts, which is why seams show up. The fix is to keep the overshoot by adding 1920 to the current x, the 1920 that separates -960 from 960, and not assign a fixed value. The blocks then keep their relative spacing for good. The condition stays `<= -960f`, so a wrapped block lands at 960 or a bit less. For example, a block placed at -957 at about 4 units per frame should end up just under 959, not at 960.

The score bug sits in `ResetMonsterStartingPosG`, `ResetMonsterStartingPosR` and `ResetMonsterStartingPosB`. These are the tween-complete callbacks, and each one adds a point and updates `tScore` every time it runs. Tweens that are still running when the car crashes complete after game over and add points anyway. I will guard only the score increment and text update with `gamePlayIsOn`. The pool counters (`availableMonsterCountG`, `availableMonsterCountR`) still have to go up, because the monster really does return to the pool either way. Stopping or killing the tweens at game over would be the other route, but that touches more code and would also leave the pool counts wrong.

For the rate prompt, the back-button path sets `Time.timeScale = 0` and opens the dialog. Today `sysString` is probably written only from some later answer path. I will write it with the current time, as `DateTime.Now.ToBinary()`, when the popup opens. That way it is set even if the player declines. Whatever reads `sysString` elsewhere still needs a look to confirm it expects this value at this point.

Tests should check that after many frames the gap between two blocks, taken modulo 1920, stays at its starting spacing. They should check where a block lands after wrapping from just inside -960. They should check that the score seen just before a crash stays the same after game over. And they should check that `sysString` is already set while the dialog is open. Apart from this file, the ad script needs its listeners added in each instance's `Start` and removed in `OnDestroy`, so that a reloaded scene still gets the interstitial events.